The field `usedposition` in the turret script, and the same field in the tank and tent launcher scripts, holds the vector from the object to the player. The name hides this, so the distance checks are hard to read. Give it a name that says what it holds, the same in all three scripts, without changing behaviour.

In Turrent's update, I read the player's position by tag and point the turret at it with LookAt. Then I store playerPos minus transform.position in `usedposition`. I check its magnitude against 320 and 120, so the turret fires only while the player is between those distances. The value is an offset pointing from the turret to the player. The name "usedposition" says none of that. Someone reading the range check has to trace back to see it is a distance to the player. I'm renaming it to `toPlayer`, which reads naturally as `toPlayer.magnitude`.

This is a pure rename: the subtraction, the bounds and the comparisons stay exactly as they are. TankScript and TentLauncher use the same field name for the same offset, so I'm renaming it there too. That keeps the three consistent. The fields are private, so probably nothing outside these scripts refers to them, but I should still search the project to be sure. No new test is needed beyond checking that the firing and destroy ranges behave as before.